The XML report loaders are cluttered with `(string)null` casts on default arguments, as in `properties.GetValue(category + "Source", (string)null)`. They appear in the brush, font, bullet and pen loading paths here, and the same pattern shows up elsewhere in the loader. Other calls in the same code already pass a bare `null`, such as `GetAttribute("Reference", null)`, so the style is inconsistent and harder to read. I want these redundant casts dropped so the code reads uniformly. Loading behaviour must not change: the same defaults apply, and the same linked brushes, fonts and pens are resolved.

The loader reads many optional string properties through `properties.GetValue(name, default)`, with `(string)null` as the default. These include the `Id` used to look up `_linkedBrushes`, `_linkedFonts` and `_linkedPens`. They also include the texture `Source`, `Converter` and `Compressor` for both `BrushType.Texture` and `BrushType.TextureDirect`, the font `Source`, and the bullet `Style` passed to `GetStyle`. The cast exists only to steer overload resolution toward the string-returning `GetValue`. It adds no runtime meaning.

The value-typed overloads are things like the `0.0f` angle and the `12.0f` font size. A bare `null` cannot convert to `float` or any other non-nullable value type, so those overloads drop out and the string overload is picked anyway. The sibling loader code already relies on this, since it calls `GetAttribute("Reference", null)` uncast. That means the casts here are noise rather than protection. I'll remove them so every call site follows the same convention. The same sweep covers `GetAttribute` calls in the related loader files, where the casts follow the same pattern.

The one thing I have to verify before relying on this is the full overload set of `GetValue` on whatever type `properties` is. If it has a second overload whose default parameter is a reference or nullable type, a bare `null` could become ambiguous and fail to compile. If one such type is more specific than the other, the compiler would pick it instead of the string overload. An `object` overload alongside `string` would still resolve to `string`, because `string` is the more specific type. Anything else needs a look. If any overload turns out to be ambiguous, I'll keep the cast at that call rather than work around it some other way.

Nothing about the data flow should move. When `Id` is present, the lookup into the linked dictionaries is unchanged. A missing `Source`, `Converter` or `Compressor` still yields `null`, which is then handed to `Utils.Converter.Split`, `GetImage` and the image converter and compressor loaders exactly as before. The comment about a missing bullet style falling back to the text default style stays true, because `GetStyle` still receives `null` when `Style` is absent. I'm not touching the surrounding logic, and that includes the `Enum.Parse` on the bullet type.

Because this is a compile-time cleanup, the main check is that the project still builds with no new ambiguity errors. Beyond that, the existing loading tests should pass unchanged. A useful pin is a load of a document that uses a texture brush with no `Converter`/`Compressor` attributes, plus a bullet with no `Style`. That confirms the `null` defaults still reach `Split` and `GetStyle`. The same test should use an `Id` reference for a brush, font and pen, to show the linked-object lookups still resolve.